The installer entry point looks for the "/u" uninstall switch in the arguments twice: once to choose between uninstall and install, and again in the error handler to decide whether to roll back. The two checks should share one decision so they cannot drift apart.

Main checks Array.IndexOf(args, "/u") twice. One check, inside the try block, picks between installer.Uninstall(state) and installer.Install(state). The other, in the catch block, decides whether to call installer.Rollback(state) after a failure. Both read the same args and give the same answer today, so this is a maintainability concern rather than a behaviour bug. Still, if someone later changes how the switch is recognised, for example accepting another spelling, and updates only one place, a failed uninstall could trigger a rollback. I want one decision read in both places.

I'll compute a bool, uninstall, once at the top of Main, before the try, so the catch block can see it. Then I'll use it for the branch and negate it for the rollback guard. The parameter-parsing loop and the installer != null check stay as they are. Behaviour should not change: a failed install still rolls back, and a failed uninstall still only prints the message and returns 1. A test should pin down both paths, with and without "/u".